A fresh test run today resets the engine and event manager, but the game's own static fields keep the values earlier tests left in them. Tests then depend on their order, and some have to patch statics back by hand, such as the announcement flags. A fresh run should behave like a new start of the app, with every mutable static back at its first value.

Right now Play.Fresh sets Scenes.Extra, calls Engine.Reset, clears EventManager and installs the scene builder. Nothing touches the game's statics. So Announcement.config_flag and the private is_get_announcement carry over from one test to the next. The announcement test works around this with a helper that sets config_flag directly and is_get_announcement through reflection, plus a try/finally. Patching each static in each test does not scale, and it misses any static nobody has thought of yet.

I'll handle it generically. On the first call to Fresh I walk every type in the game assembly, which I find through typeof(Game).Assembly. I skip open generic types, since their statics cannot be read. I record each static field declared on the type that is neither const nor readonly. On every Fresh, including the first, I write those recorded values back. The snapshot is taken lazily, so it holds whatever the statics were when Fresh first ran. That is usually before any game code has touched them, but it depends on test order and on whether static constructors have already run. Restoring stores references, not copies, so static collections that get changed in place are not reset and probably still need a look.

Once this is in, the workaround in the services test goes away. A test should run the announcement case twice in one process and expect the defaults each time, with no manual resets.